Shapefiles exported from this form are written with a file length of 0 in the .shp header. Programs that trust that field treat the geometry file as empty or broken, so the export can't be relied on outside this application. The header should hold the real file length once the export is done. Also check that the DBF record count kept during the export stays correct.

The header routine writes the file-length field as a literal 0 through binary_SHP. It can't do better, because at that point no records exist yet. The field sits at bytes 24-27 and counts 16-bit words, big-endian, which is what Inverso already handles elsewhere. The simplest fix is to go back to the field once the Select in btnAvanti_Click has written every record. There I seek binary_SHP to offset 24, call Inverso with FileSHP.Length / 2, and then close. The other option is to work out the total size ahead of time from the record contents, but that would repeat the size arithmetic of every shape writer and could drift from it. FileSHP.Length already counts bytes that are still buffered, so reading it before Close is fine. If a path never wrote a header, the file length is 0, so I skip the patch-up and leave that file empty rather than writing 4 bytes into it. I'll also add a comment at the header's 0 saying where the real value gets filled in.

While I'm in the record writers, I'm taking out the ContaDBFL = ContaDBFL + 1 in each of them. The count is probably kept by the callers as well, which would count each record twice. I still need to confirm every caller does increment it, so no path ends up undercounting. A test should export each shape type and check that the big-endian value at byte 24, times 2, equals the .shp size on disk. It should also check that the DBF record count matches the number of shapes written.